Scene 5, the paint stage, is empty, so players land on a blank scene and cannot progress. It needs the three paint cans, the panels they fill, the particles and a next button. Then the stage can be played through to the decorate stage.

Right now PaintStage is an empty method, so loading scene 5 builds nothing. I'll follow the pattern of the earlier stages. First comes a root object called "Paint" that carries the Paint component. Then come sprites for the arrow and the three panels FP, MP and BP. The panels start at alpha 0 through the last Sprite argument, so painting can fade them in. After that come three draggable cans, Paint1 to Paint3, stacked down the left side at x -3.5. Each can has Drag and ScaleBtnEffect and its own colour particle, and there is a TaskParticle at the panel row. Last is the usual NextBtn off-screen at x 9, wired to the level's "nextScene". A loop keeps the three cans uniform rather than six near-identical lines.

The behaviour itself probably lives in the Paint component, which I still need to check. It should fill a panel while a can is held over it. It should keep the partial paint if the can is released early. It should return the can home with a pulse, drop Drag once a panel is full, and slide NextBtn in after all three are done. The tests should pin down several things: each drag fills its panel to full alpha and removes Drag; a can released early returns near its start, pulsing; the panel keeps its paint; and NextBtn arrives at 3.45 and loads level 7.